Queuing analyses for recalculation through the analysis service client should send a recalculation mode the service understands. Filling data gaps and deleting existing data are two different requests, and the service must receive the right one, or recalculation goes wrong or is rejected.

Right now the call maps CalculationMode.FillDataGaps to ANRecalculationMode.Gap and every other mode to ANRecalculationMode.Overwrite. The client's contract is meant to carry the service's own contract and data contracts. So the recalculation-mode enum probably needs the service's member names, NoArchiveData and DeleteArchiveData, to serialize correctly. WCF sends enum members by name, so old names would probably fail to deserialize on the service side. I could keep the old names and alias them with EnumMember values. But the data contracts are supposed to mirror the service, so I am using the service's names directly and updating the comment to match.

The rest of the mapping stays as it is. Null analyses are still dropped and duplicate IDs removed. Both DeleteExistingData modes still map to the delete mode, and only DeleteExistingDataCalculateDependents sets recalculateDependent. Any other code that still refers to Gap or Overwrite needs a look. A test should pin each CalculationMode to its expected mode and dependent flag. Ideally it should also check that the serialized enum name matches what the service expects.